The super-user table constants (table name, column names, select list) sit in a separate global module in another namespace. CLS_SuperUser reaches them only through a namespace import, so every other file importing that namespace sees them too. They should belong to CLS_SuperUser itself, in ABCP.DataLayer.

Right now these constants live in a Public Module, SuperUserData, inside Global.LORVAVEX.MINETRA.Services.DataUtility. Because VB modules promote their members, anything that imports that namespace sees TABLE_MinetraSuperUsers, SUPERUSER_Id and FIELDS_SuperUsers unqualified. CLS_SuperUser in ABCP.DataLayer relies on exactly that import. The result is a loose coupling: the class's own schema is defined far from the class, and unrelated code can pick the names up by accident. I'll turn the module into a Partial Public Class CLS_SuperUser in ABCP.DataLayer. The constants then become members of the class, so its methods, probably FindBy and GetEntityObject, keep reading them unqualified with no edits to their bodies.

I prefer this to keeping a module and qualifying every use, because that keeps the class reading its own members directly. I also need to check three things. First, the other part of CLS_SuperUser must be declared Partial-compatible, with the same accessibility and no conflicting base class. Second, no other file should still depend on the old promoted names; any such file must now write CLS_SuperUser.TABLE_MinetraSuperUsers or similar. Third, the old Imports in CLS_SuperUser may become unused and can probably go. A test should check that FindBy still builds its query from FIELDS_SuperUsers and MINETRA_SUPERUSERS, and that the constant values are unchanged.